Several local variable names in the game scripts do not say what they hold. In the ball shop list, the label for an item's price is called mGStoneCount, and the ball picture is called gStoneImage even though it shows a ball sprite. Similar names elsewhere have the same problem, so readers misread what each UI element is. The names should match what they hold, with no change in behaviour.

In the list builder loop, each instantiated list item's children are fetched by index. Child 1's Text gets item.mGStone, which is the item's price, yet the variable is named mGStoneCount. Child 3's Image is set to the "ball" + iterator sprite, both when the item is first set up and again in the branch where currentBall differs from iterator, yet it is called gStoneImage. I'll rename these to priceText and ballImage. Child indexes, the Resources.Load calls, and the text assignment stay exactly as they are. I'm not renaming the item field mGStone, since it probably lives on a data class used elsewhere and is outside this cleanup.

The same pass covers other scripts. In the game over code, the variable named reviveCost actually shows the lifebox balance and myLifebox shows the required cost, so the first becomes lifeboxBalance and the second becomes reviveCost. croc becomes notificationPanel, txt becomes levelupPanel, the pooler markers become redSpawnMarker and blueSpawnMarker, and the ad reward handler and its temporaries get descriptive names. Since these are only local or private renames, the compiler catches any missed reference. A quick play check should confirm the shop still shows prices and ball sprites and still switches "Select" and "Selected" correctly.